Several UI test classes for the main window each carry their own private copy of the same small helper. It calls a button's click handler on FormMain by name and answers any dialogs that pop up. A fourth test spells the same call out inline. The copies are identical, so a change to how clicks are simulated has to be made in every class, and they can drift apart. I want one shared way to press a main-window button from any test, used everywhere. The tests should still exercise exactly the same handlers and dialog answers as before.

Today ProjectTests holds a private static Click(FormMain form, string handler, params Action<Form>[] dialogs). It wraps Ui.Call(form, handler, null, EventArgs.Empty) in Ui.Dialogs, passing the dialog responders through. The tables test class and NotesTests contain the same method word for word. Another test that reloads a saved project does not use a helper at all. It writes Ui.Dialogs(() => Ui.Call(form, "buttonSavePrgAs_Click", null, EventArgs.Empty), Ui.ChooseFile(file)) in full, and does the same for the new and open handlers.

Nothing is broken. The issue is that one idea, pressing a button on the main form and answering its dialogs, is defined three times and inlined a fourth. The tests already share a Main helper class that knows how to drive FormMain: AddTable, AddRelayNote, BindSound and SelectRows. Clicking a handler fits there naturally. I'll add Main.Click with the same signature and body as the local copies, so each call site only gains a Main. prefix and nothing about the arguments changes. The Main class itself lives in a file outside these test classes, and I need to add the method there.

I could have moved it into Ui instead, since its body only uses Ui.Dialogs and Ui.Call. But Ui looks form-agnostic: it has Get, Set, Call, Press and ChooseFile. The helper takes a FormMain specifically, so Main is the better home. Widening it to take any Form would invite use on dialogs, where click handlers get invoked differently. I'll keep the FormMain parameter.

NotesTests also has a private Key helper that calls a handler with a KeyEventArgs. That one is only used in that class and does not go through Ui.Dialogs, so I'll leave it where it is rather than fold everything into Main at once. The NameTable helper in the tables tests builds a dialog responder, not a click, so it stays local too.

Edge cases are about keeping behaviour identical. Calls with no dialog responders, such as buttonSavePrg_Click, buttonNewPrg_Click after a clean save, and buttonAlignReports_Click, must still go through Ui.Dialogs with an empty array. I need to confirm that Ui.Dialogs with no responders still treats an unexpected dialog as a failure rather than letting it hang. The sender stays null and the event args stay EventArgs.Empty, exactly as in the removed copies. The close-window test in ProjectTests calls Ui.Dialogs(() => form.Close()) directly, which is not a click, so it stays as written.

No new test is needed. The existing ones are the check. ProjectTests should still see "Проект был изменен" on cancel and keep the table. It should still round-trip the school file with $PROJ_DIR sound paths and honour the Yes/No/Cancel save prompt. The tables tests should still reject empty and duplicate names and cut "Расписание звонков на неделю" to "Расписание звонк". The notes tests should still keep only the unselected note after confirming. If all of these pass unchanged after the swap, the shared helper is equivalent to the copies it replaces. Afterwards I'll search the test project for any other inline Ui.Dialogs(() => Ui.Call(form, ...)) pattern so that nothing is left behind.